Pick-list options and other trait metadata lose characters outside the 0–255 range when they are saved and read back. A colour option such as "Hnědák" comes back damaged, so Czech and other non-Latin-1 users see broken choices on the new-record screen. Metadata text should survive storage exactly as entered, whatever characters it contains.

The metadata getter in Secretariat.Core.Model serialises the Data dictionary to JSON, turns each char into a byte by casting it, and Base64-encodes the result. The cast keeps only the low byte, so anything above 255 is damaged. Its own comment says so. The smallest fix keeps that storage format and makes every char fit in a byte. I'll pass JsonSerializerSettings with StringEscapeHandling.EscapeNonAscii so the JSON holds \uXXXX escapes instead of raw non-ASCII chars. The decode side then gets pure ASCII, and the JSON parser restores the real characters. I'd rather not switch to UTF-8 encoding, because that changes the byte layout and the read path would need to change with it. Old stored values with Latin-1 chars should probably still decode, but the reader needs a look to confirm that.

For the test, I'll add "Hnědák" to the Colour pick list in NewRecordTests. Once the new-record view model loads, I'll assert that the PickListTraitDataViewModel for Colour contains that exact value, read back from storage.